The track-width and chunk-depth numbers are hard-coded as bare literals, 9 and 100, across the player and chunk code. Visibility checks, chest triggering next to the player, pit lookups, and the chunk map's cell array all repeat these numbers independently. If the track width or maximum chunk depth ever changes, every copy has to be found and edited by hand, and any missed spot causes out-of-range access or silently skipped lanes. These places should take their dimensions from the chunk generator's single definition. A few unclear local names near this code should also be made descriptive.

In the player-side core class, the track width appears as a literal 9 in several places. The visibility test walks x from 0 while x < 9 over both the current and the next chunk map. The chest trigger checks xRight < 9 before calling TriggerCell. The pit lookup returns null when x < 0 || x >= 9. On the chunk side, cellMap is allocated as new Cell[9, 100], and its initialisation loop runs z up to 100. None of these literals is tied to the others, so the layout only holds together because they happen to agree.

My fix is to reference a single source. ChunkGenerator already serves as the natural home for the chunk dimensions. I will use ChunkGenerator.ChunkWidth wherever the core code means the track width. In the chunk map, the allocation becomes ChunkWidth by ChunkGenerator.ChunkDepth, and the init loop bound becomes ChunkGenerator.ChunkDepth. The chunk map already loops x against a ChunkWidth it can see, so apart from the 9 in the allocation, it is the 100s that need to go there. I could add a private constant in each class instead, but that only moves the duplication. Deriving the bound from cellMap.GetLength(0) would work for the loops, but not for the allocation itself. One shared named value keeps the array size and every loop bound in step.

The comparisons keep their exact form, strict < and >=, so behaviour is unchanged as long as the constants equal the old numbers. I still need to check that ChunkGenerator.ChunkWidth and ChunkDepth really are 9 and 100. The comments in both files still mention "9 cells wide", "0 to 8" and "9 by 100". They will drift if the constants change, so they probably need a look too. While in this code, I am also renaming a few locals for clarity: k becomes chunkZ in the nearest-chunk search, pits2 becomes nextChunkPits, and lastChildIndex in ClearIfAny becomes childCount, since it holds the count rather than the last index.

For tests, I want the boundary lanes pinned down. The pit lookup should return null for playerX + nearCellX equal to -1 and to ChunkWidth, and a list for 0 and ChunkWidth - 1. The right-hand chest trigger should fire for the second-to-last lane but not past the edge. A freshly built chunk map should have every cell non-null across the full ChunkWidth by ChunkDepth range.